The category tree export can crash in two ways. One is when the category-tree column list is registered in configs more than once. The other is when a category record has no keyCategoryID. Both situations should be tolerated so the export completes instead of throwing.

Right now the category tree column list goes into configs with Add under the key "dataFieldsCategoryTree". That throws if the key already exists, for example when this setup path runs again on the same dictionary. Probably the exception is then caught by the surrounding catch, and the category tree config is lost. Using the indexer instead makes the call an upsert, so the latest generateColumnList result wins and nothing throws. The linking step also has a problem. It calls record.keyCategoryID.ToUpper() before looking up productCategoryIDs, so a record whose category ID is null throws a NullReferenceException.

I'll guard that lookup with a null check and let such records fall through. That matches the existing comment that categories without link rows leave keyProductIDs unset. I'm skipping these records rather than defaulting them to an empty string, which could match a bogus key. Tests should cover two cases: a null keyCategoryID leaves keyProductIDs unset without throwing, and setting configs twice keeps the latest value.